The comments in the 3D silhouette editor panel describe the segment handle markers in terms of "PLAIN" and "ROUNDED" segments. The code checks `Spline.SmoothingType.Sharp` instead. These comments should use the current smoothing-type names so readers aren't misled about which type gets which marker.

In the paint path, selected editable outlines get handles, and a midpoint marker is drawn for segments of the marked smoothing types. The code branches on `handle.segmentToNextHandleSmoothingType == Spline.SmoothingType.Sharp` to draw a square, with circles for the other case. Two comments still call these types PLAIN and ROUNDED. One sits above the loop over silhouettes, and one sits above the mid-edge marker. Those names no longer match the enum values the code compares against. The cause is probably a rename of the smoothing types that didn't reach the comments.

I'm only rewording the comments to say Sharp and Smooth. No behaviour changes, so there's nothing to test beyond a build. The Smooth name is an inference from the comment's pairing with Sharp. I still need to check the `Spline.SmoothingType` enum to confirm that member exists. I should also search the rest of the project for leftover PLAIN or ROUNDED references in comments or strings and update them the same way.